Deleting a visitor always reports Success, even when the card delete fails or an exception is thrown along the way. The connector therefore tells callers a visitor is gone when it may not be. DeleteVisitor should report the real outcome. A failed card delete should keep the failure code the card delete set, and an exception should end as Unsuccessful. A card number that is not numeric should also yield a failure code rather than a bare false. Error logging for result exceptions should record the exception itself, not the caller's method name a second time.

DeleteVisitor calls DeleteCard and ignores its return value. If the record id is numeric, it then looks up and deletes the cardholder. Its catch block sets Unsuccessful and logs. After the try and the column-update block, it sets ResultCode to Success unconditionally. The old comment in the catch admits this: every error code set inside, by DeleteCard or by the catch, is overwritten. That unconditional assignment at the end is the cause.

I'll capture DeleteCard's result and set Success only inside the try, after the cardholder work, and only when the card was deleted. The final assignment goes away. A failed card delete then leaves whatever code DeleteCard wrote, and an exception leaves Unsuccessful, because the success line sits in the try and never runs after the catch. I prefer this to rewriting the code in each failure branch. DeleteCard already knows why it failed, and translating that again in DeleteVisitor would lose detail. The cardholder delete still runs after a failed card delete. I'm not changing that, only the reported code.

This only works if every false return leaves a meaningful code behind. The card method that reads dataToTransfer.CardNumber returns false on a non-numeric number without touching the result code. I'll have it set SettingMissing first. DeleteCard's own false paths probably already set a code, but I should check each one, since a bare false would leave a stale earlier code.

SetResultException has a separate bug. When an exception is passed, it logs the method name twice and never logs the exception. Its summary even documents that. I'll log the exception through the Exception overload, as DeleteVisitor's catch does, and update the summary.

Tests should show that DeleteVisitor with a non-numeric card such as "12A" no longer returns Success. The existing expectation for "12A" is UnknownError, but only for AddVisitor, not DeleteVisitor. They should also show that the stored cardholder and badge rows are untouched.